The order search returns too few results when a count limit and a date range are both given. It takes the newest N orders first and only then applies the start and end dates, so orders that fall in the range but are not among the overall newest N are dropped. A search should return up to N of the newest orders that fall inside the range. Also, in the PressFlow and Osiris save paths, the order check should run before anything else in the method.

In the descending branch of the order search, `mt` is sorted by `ord_ID` descending and then `Take(sof.Count.Value)` is applied before the `Where` filters on `ord_DateOrder` against `StartDate` and `EndDate`. The query therefore picks the N newest orders overall and filters only those, and a range further back comes back empty or short. Moving the `Take` after both date filters makes the limit apply to the filtered set while keeping the ordering. The `Count > 0` guard and the null checks on the dates stay as they are. A test should seed orders across several dates, search with a count and a range that excludes the newest orders, and expect up to N matching orders, newest `ord_ID` first. It should also check that a count of zero or none returns every order in the range. The new SQLite-backed franchise context for FRT probably makes this easy to set up.

In `SaveOrderFromPressFlow` and `SaveOrderFromOsiris`, `CheckOrderForOsirisAsync` is called only after `db.AllCountriesCS[td.Country]` is resolved into `cs`. The check takes only `td` and the order id and does not use `cs`, so I am making it the first statement in both methods. The order check then runs before the country's connection string is looked up, probably so that its outcome comes before any failure of the dictionary lookup. What the check does with the order id still needs a look, to be sure it has no hidden dependency on that lookup.